The code that builds the player ID prefix compares difficulty against bare integers 0 to 3 to pick "E", "N", "H" or "L". Magic numbers like these hide intent and break silently if the difficulty ordering changes. The comparisons should refer to the named difficulty levels.

Right now the ID is formatted as five zero-padded digits from IDNumber. A letter is then prefixed according to `difficult`, which is cast from `gs.difficultSelect` and compared against 0, 1, 2 and 3. The mapping of 0 to Easy and 3 to Lunatic exists only in the reader's head. Elsewhere the same cleanup is under way: stage category checks now use StageCategorySelect, BGM indices use Bgm, block classification uses Blocks.feed, and head-direction thresholds use lineB instead of literals. So I am matching that style.

I'll keep `difficult` as an int, since it is stored and used in arithmetic, for example in the bgmNum calculation. I'll cast the DifficultSelect members to int in each comparison and leave the field's type alone. This assumes Easy, Normal, Hard and Lunatic have the values 0 through 3, which I should confirm in the enum. If they do, the prefixes are unchanged. A quick check that each difficulty still yields its original letter is enough.